The KML parsing code that reads coastal risk sections and turns coordinate strings into geometries is hard to follow. Its local names say nothing: pattern1 and pattern2, search1, patterna and patternb, searcha, matcha, arr and arrarr, arr1 and arr1arr, aux. To see what each one holds, a reader has to trace the regexes and splits by hand, and the explanatory comments refer to these same opaque names. I want the names to describe what they hold. Parsing behaviour must stay exactly the same, so the rename can be reviewed and trusted as a readability change only.

The parser loads the KML file with an XPathDocument and runs a regex over the navigator's InnerXml. The regex starts at "<name>Carta" and lazily runs to an end marker made of a closing Placemark followed by two closing Folder tags with their indentation. Inside each such section, a second lazy regex picks out each "<Folder>…</Folder>" block, after the leading "<name" is dropped with Substring(5). From each folder it pulls the name, the description, the coordinates, the text after "(ISL)" and the text after "Índice Socio-Económico". A separate helper, coordinatesKMLtoGeometry, strips ",0", splits the string on commas and builds Coordinate pairs. When it ends up with a single point, it logs that point and returns null.

The logic is documented in comments, but the variable names work against those comments. pattern1 and pattern2 are the start and end markers of a top-level section. search1 is the regex that finds sections. patterna, patternb and searcha find the folders within a section, and matcha is one folder. arr and arrarr are the "(ISL)" text cut at '(' and then split on ';'. arr1 and arr1arr are the socio-economic text split on '-' and then split again. aux is the flat list of coordinate values. I plan to name each one after its role: sectionStart, sectionEnd and sectionSearch; folderStart, folderEnd, folderSearch and folder; islParts and islFields; socioEconomicParts and socioEconomicFields; coordinateValues.

I keep this strictly to renaming. The code has plenty that invites a rewrite: the fixed Substring offsets, the second '-' split, which the comments already say changes nothing, the unused loop counter j, and the regex-over-XML approach as a whole. Changing some of them would alter which folders are kept or skipped and what index strings come out. That would mix a behaviour change into a review that is meant to be mechanical. Those points stay as separate concerns. I also leave tagFrom, tagEnd, search and result as they are, because they are already generic helpers reused for each field, and their names fit that use.

The comments need to follow the rename, or they will point at names that no longer exist. Two of them quote identifiers directly: the note about splitting arr1[0] on '-' again, and the note about the loop bound aux.Length - 2. Both should quote the new names. The other comments describe behaviour rather than names, so they stay correct as written. The log.Info call and the Console.WriteLine in the single-point branch index aux[0] and aux[1], so they switch to coordinateValues. The log message text itself does not change.

For edge cases, the main risk is a name clash. folder becomes the foreach variable inside the section loop. I need to check that nothing else in that scope, such as a field or another local, is already called folder or coordinateValues. If one were, the compiler would either reject the code or quietly bind to the wrong thing. A compile of the file settles this. Since no public signature changes, nothing outside the file should need to be touched. Still, I should search the project for any reflective or string-based references, which seem unlikely for locals.

A test should pin down that the output does not move. Parsing a representative KML file before and after the rename should give the same list of KMLParserView entries, with identical Name, EnvironmentalIndexStr, SocioEconomicIndexStr, EcologicalIndexStr and geometry coordinates. The same folders should still be skipped for a missing description or a single-point geometry. A case with a single-point coordinate string also confirms that the logged message still reports the first two values.